This report form no longer matches the shared definitions it depends on. It still uses the old display-currency mode names and the old store-lookup procedure name. Other screens already use the new names, and this form should do the same so the project builds and the form keeps working. The foreign-currency modes need to filter rows and show price and amount columns exactly as they do now: the foreign-only view, the combined local-and-foreign view and the local-only view. The store lookup should return the same store list as before, using the same filter.

This form checks the DisplayCurrencyWay value (dcw) in two places. The filtering code walks the dtBaseIn, dtBaseOut, dtChitIn and dtChitOut tables backwards, and then a DataView loop that steps i back after each removal. It always drops rows whose FC_TYPE is empty. In ORIGINAL_CURRENCY mode it also drops a row when AMOUNT_FC is the string "0" or when FC_TYPE differs from the selected currency. In ORIGINAL_CURRENCY_ONLY mode it drops a row only when the currency differs. The band-building code adds the UNIT_PRICE_CC, BASE_AMOUNT, INPUT_AMOUNT, OUTPUT_AMOUNT, STOCK_AMOUNT and AVE_AMOUNT columns unless the mode is ORIGINAL_CURRENCY. It adds the _FC columns unless the mode is VND. GetStore calls the stored procedure through Net_Define.CODE_P_AM_MID with "9" and the where clause.

The other screens changing at the same time now use names like Net_Define.Net_GetStore_Info and Net_GetManagement_Info, and they refer to DisplayCurrencyWay.VND. So the shared definitions have probably been renamed, and this file still uses the old names. The fix is to update the references. Nothing in the logic needs to change.

The risk is in mapping the names. ORIGINAL_CURRENCY is the mode that hides every local-currency column and shows only _FC values, so it becomes FC. ORIGINAL_CURRENCY_ONLY is the mode that filters by currency but still shows both column sets, because neither the FC test nor the VND test excludes it. That makes it the combined view, VND_FC. If I swapped the two, the build would still succeed. But the combined view would start dropping zero-amount rows and hiding local columns, so I have to check the mapping against the enum definition and not trust that it compiles. I also have to keep the VND comparisons unchanged. The comments in the filtering loop still mention the old mode names. They describe the behaviour correctly, but they no longer match the identifiers.

For GetStore I switch to Net_GetStore_Info, because the Excel import screen already uses it for store lookups. The alternative would be to keep a local alias for the old constant. I don't want that, because it keeps two names for one procedure alive. I am keeping the "9" mode and the where argument exactly as they are. The import screen passes "1" and an empty string, so I still need to check that the procedure behind the new name accepts mode "9" and uses the filter the same way. If the new constant points to a different procedure, and not just a renamed one, the store list here could change without any error.

Besides this file, every other use of the old enum members and the old Net_Define constants in the project needs the same rename. The designer or init code that sets the default DCWayCode also needs to be covered. The form that calls ucFCType1.init probably passes a DisplayCurrencyWay value too, and it should be checked. A search for ORIGINAL_CURRENCY and CODE_P_AM_MID across the solution should find nothing once this is done.

A test should fix the behaviour for each mode. In FC mode, a row with AMOUNT_FC "0" or a different FC_TYPE is removed. In VND_FC mode, only rows with a different FC_TYPE are removed. Rows with an empty FC_TYPE are removed in both. The column sets should be checked too: FC shows only _FC amount columns, VND shows only local ones, and VND_FC shows both, with the quantity columns present in every mode. For GetStore, the test should confirm that it returns a non-null table for a known filter and returns null when no table comes back.